Choosing an anchor to sail to only records the visit in the available places. The raft's token on the sea map stays where it was, and the islands around the raft do not change. The token should sail along the path to the chosen anchor. The raft should leave the islands it is at and, once the trip time is over, find the islands of the new anchor.

Today `GlobalMapManager.MoveToAnchor` only calls `_places.VisitAnchor(anchor)`. The map view and the world islands never learn that the raft moved, so travel has no visible effect. `GetAnchorTripTime` already returns a trip duration from `IslandsSystem`, but nothing uses it to time the arrival. I will inject `MapIslandGenerator` and `IslandsGenerator` into the manager. The installer binds both as singles, so the same map and islands instances should arrive here. `MoveToAnchor` will then animate the token with `_map.MoveTo`, clear the current islands at once, and call `Generate(anchor)` after a `DOVirtual.DelayedCall` of the trip time. I use the delayed call rather than a coroutine because this is a plain class with no MonoBehaviour to run one. It also reuses the existing trip time instead of tracking timers myself.

The tricky part is the index passed to `MoveTo`. The map's path places probably run in anchor order starting from anchor 1, so the way to anchor n is place n - 1. Anchor 0 or any out-of-order path would break this, so `MapIslandGenerator`'s path ordering needs a look. Another open question is what happens if a second move starts before the first delayed call fires; the pending `Generate` would still run. A test should check the token index, that the islands are cleared at once, and that the new islands appear only after the trip time.